The row-ordering code in the codebook designer is cluttered with casts that do nothing. These are upcasts to object before calling GetType, and a cast of an int sum back to int. The same pattern appears in the form lookup by primary key. The code should read cleanly, with no redundant casts, and behaviour must not change in any way.

In the move-up and move-down handlers, and in the routine that renumbers rows from a given row onward, the code finds the "Ordering" property through reflection. It does this with an expression like ((object)act).GetType(). GetType is non-virtual and defined on object, so it already returns the runtime type without the cast. Dropping the cast gives the same PropertyInfo. This holds as long as BaseBusinessObject does not declare its own GetType that hides object's. I should check that before removing the casts. Likewise, ii is an int, so (int)(ii + 1) is an identity conversion. The renumbering loop that follows gets the same value.

I am deliberately keeping the casts that are doing real work. These are the as BaseBusinessObject conversions, the (int)val unboxing, and the BaseBusinessObject cast in the other file. Only the intermediate (object) cast there goes. Whether the direct cast compiles depends on the static type of DataCollection's indexer. If that is a generic type parameter without a suitable constraint, the object hop may be needed, so I need to verify it. No tests should change. The existing reorder behaviour is that null Ordering gets initialised to 1 and following rows are numbered sequentially. That behaviour, and the preview-mode form matching, should behave identically afterward.